The ABI helper class for the staged-feature interface in the WindowsUdk.System.Profile projection has nothing callable. It exposes only the vtable pointer. Code that holds a raw object reference to a staged feature cannot read its enabled state, should-be-enabled state, variant or payload. It also cannot report usage, custom usage or variant usage, because every call has to go through a projected managed wrapper. Sibling interfaces in the same namespace are getting the same static-method surface. This interface needs it too, with its interface ID, so all interfaces in the projection can be called the same way.

Today `IStagedFeatureMethods` is a static unsafe class with one forwarding property, `AbiToProjectionVftablePtr`, which points back at the `IStagedFeature` ABI type. It has no IID and no per-member entry points. Anything that wants to call into a staged feature from an `IObjectReference` has to find another route. The interface itself carries the GUID 143DFED7-42C2-51D9-9855-191E4A1A2CCC in its attribute, but the helper class does not expose it. I am filling in the same shape that `ISystemSettingMethods`, `IHardwareRequirementsStaticsMethods` and the other helpers in this namespace are receiving.

The core of the work is getting the vtable slots right. Slots 0 through 5 belong to IInspectable, so the interface's own members start at 6. The four getters come first, in declaration order: `IsEnabled` at 6, `ShouldBeEnabled` at 7, `Variant` at 8 and `Payload` at 9. After them come the report methods. `ReportUsage` takes slots 10 and 11, the second overload adding a `uint addend`. `ReportCustomUsage` takes 12 and 13, and `ReportVariantUsage` takes 14 and 15. Each overload pair has its own slot, so I cannot let one overload call the other. Each helper reads `_obj.ThisPtr`, casts it to a pointer to a table of `delegate* unmanaged[Stdcall]` with the exact ABI signature, and calls the slot. It passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR` and then calls `GC.KeepAlive(_obj)` so the reference is not collected during the native call.

I could call through the existing managed projection, casting the object to the projected interface, but that needs a wrapper object and the dynamic-cast machinery. The reason for these helpers is to call the ABI directly. I also keep the code inline per method rather than adding a shared invoke helper, because the other helper classes in this namespace use the same inline pattern and this one should match them.

Marshalling is small but easy to get wrong. Booleans cross the ABI as a single byte. Inputs are sent as `(byte)(isEnabled ? 1 : 0)`, and outputs are read into a `byte __retval` and returned as `__retval != 0`, never cast straight to bool. `Variant` and the custom `kind` are plain bytes. `Payload` and `addend` are `uint`. `FeatureUsageReportingKind` and `FeatureVariantUsageReportingKind` are passed as the enum types themselves in the function pointer signature. That only works if their underlying size matches the ABI, which is probably 32-bit, and I should confirm it in the projected enums. No strings or interface pointers are involved, so no try/finally cleanup is needed, unlike the string getters on `ISystemSetting`.

Other pieces need checking. The sibling ABI types are gaining static constructors that allocate and fill `AbiToProjectionVftablePtr`. I need to look at whether `IStagedFeature` already initializes its table, or whether it needs the same treatment so the forwarding property is not zero. Anything that generates or consumes these helper classes, such as callers that look up `IID` by convention, should probably be reviewed alongside.

For tests, I want to pin down slot numbering and argument order for every method, especially both members of each overload pair. A fake native object whose vtable records which slot was called, and with what arguments, would catch an off-by-one immediately. Getters should round-trip true and false for both bool properties, plus non-trivial values for `Variant` and `Payload`. A failing HRESULT from any slot should surface as an exception. `IID` should equal the GUID on the interface attribute.